The strength-equip panel's display code is hard to follow because it uses two near-identical local names for two different config rows. One reads the upgrade cost from the next level's row, falling back to the current level's row at the top level. The other reads the current level's reward attributes and percentage. A third name holds the split cost string. A reader can easily mix up which row feeds the gold cost and which feeds the attribute text. The names should say what each value is. Behaviour must stay exactly as it is.

In the display method, cgf holds the EquipSlotStrength row for StrengthLevel + 1, falling back to the row for StrengthLevel when that lookup gives null. Its Item string is split on '#' into item1, which yields the goods id and the needed count, and its NeedGold feeds the needGold text. Separately, when StrengthLevel is above 0, cg holds the row for the current level, and its RewardAttribute and Attribute fill the attribute view and the percentage label. The names cgf and cg differ by one letter, yet the first is the cost source and the second is the current-level source. That is the confusion.

I am renaming cgf to costCnf, item1 to costParts and cg to levelCnf. The "Cnf" suffix matches the cnf naming used elsewhere in the UI code, for example in SkillSlot. The same cleanup is happening in other files: SkillSlot's net becomes logic, EquipCollectionSlot's extend becomes rewardAttr, and ConfigManager's name and classType become jsonType. This file should read the same way. I considered restructuring, for example pulling the cost lookup into a helper, but that would go beyond a rename. The existing comment already explains the next-row rule, so clear names are enough.

Every use must be updated, including the late needGold line that still refers to the cost row far below its declaration. Nothing else should change: the lookup order, the fallback, the TryParse calls and the text formats stay as they are. A quick check is that the panel shows identical cost, gold and attribute text at level 0, at a middle level and at the top level before and after the rename.